Text filters can only match a value anywhere inside a column: the LIKE helper always wraps the pattern in wildcards on both sides. Users who pick a "starts with" style filter get contains-matching instead, so results include rows where the text appears in the middle. We need a prefix match option in the LIKE helper that keeps the existing escaping, upper-casing and Oracle/SQL Server handling. Existing callers must behave exactly as today.

Today QueryUtils.Like escapes the pattern, optionally wraps the column in UPPER, and builds the expression through Concat with a literal '%' before the parameter and '%' after it, adding ESCAPE '!' when escaping took place. The leading wildcard is hard-coded in both the toUpper branch and the plain branch, so no caller can ask for a prefix match. The query builder wants a StartContains filter type that routes into AddLike with a "starts only" request, so Like needs a matching optional flag. I'll add a trailing optional bool defaulting to false, keeping every existing call identical, and choose the leading literal as either '%' or an empty string literal. Passing an empty literal into Concat rather than restructuring the call keeps the Oracle and SQL Server concatenation paths the same. The trailing '%' and the escape clause stay as they are. An empty pattern still takes the early return at the top.

While I'm in this file, GetCurrentDateInTimezone and ConvertToOracle become extension methods on int and string. Existing static-style calls still compile. The builder's AddLike must forward the new argument. Tests should pin that the default output is unchanged for both database types and both toUpper settings, and that startsOnly yields a prefix-only LIKE with escaping intact.